After the player loads, the starting equippable items (pickaxe, scanner, terrain manipulator) sit in the inventory but have no working equipment objects behind them, and digging isn't wired to the player. The player can't actually use starting tools until something else creates them. Starting tools should be usable right after spawn.

In the player setup coroutine, once the player object exists, I assign the referenced player, cheats and grid to GameManager, and then call PlayerInventoryController.instance.InitializeStartingItems(). That fills the inventory, but nothing turns those resource entries into Equipment components. Nothing attaches a digging component to the player object either, so GameManager.instance.playerDigger probably stays unset. I'll add PlayerDigger to playerObject inside the same block that sets the other GameManager references.

After the starting items are in, I'll walk myInv.GetAllResourceTypes(). I skip anything that isn't an EquippableResourceInfo, and anything already in equipment.equipmentLookup, so re-running setup doesn't duplicate parts. The lookup may be null before any registration, so that check has to be null-guarded. A type switch picks the component. Pickaxe also goes into equipment._pickaxe and Scanner into _instance.scanner, because other code probably reads those fields directly. Unknown equippable types yield null and are skipped. Each part is parented to the player, gets its _info, and gets an inactive placeholder "Model" child as mainObj, since Equipment probably expects a mainObj to toggle. Then it goes through RegisterEquipment. A test should check that each starting tool registers exactly once and that the pickaxe and scanner fields are filled.